The loop that walks all top-level windows of the PWA window class does not actually enumerate them. It keeps searching inside the last found window's children instead of moving to the next sibling, so other matching windows are missed. Every top-level window of that class should be visited in turn.

The loop calls FindWindowEx with the previously found handle as the parent argument and IntPtr.Zero as the child-after argument. That means each call searches the child windows of the last match rather than the desktop's top-level windows. A PWA top-level window will rarely have a child of the same class, so the loop probably finds at most one window and then gets zero and stops. The comment above the call describes this wrong usage as if it were the way to advance.

The fix is to pass IntPtr.Zero as the parent, meaning top-level windows, and the last handle as the child-after argument. FindWindowEx then continues from that sibling. On the first pass, topWindowHandle is presumably still zero, so the search starts from the beginning. A zero result still ends the loop, and I update the comment to describe the correct pattern. A test should check that with two or more windows of sPwaNativeWindowName open, the loop visits each of them once and then terminates.